The backing field behind the WasVisible property is named visibleHasChanged, and a doc comment has to warn readers that the name is misleading. The field should carry a name that matches what it stores, so the comment is no longer needed and readers are not confused.

Right now WasVisible reads and writes a private bool called visibleHasChanged. An inline comment says it is only used for drawing purposes, and a doc comment above it admits that despite the name it is the flag behind WasVisible. Nothing about it tracks a change in visibility. It just holds whether the item was visible. I could improve the comment, but that leaves every reader depending on documentation to undo a wrong name. Renaming the field to wasVisible, to match the property, fixes the cause, and the explanatory doc comment can go.

The field is private, so the rename only touches this class. I still need to search the file for any other direct use of visibleHasChanged, beyond the property accessors, and update those too. The public WasVisible property keeps its name and behaviour, and its initial value stays false, so callers see no difference. A test would only need to confirm that WasVisible defaults to false and returns what was last set.